ROOT's TMacro (a macro held as a list of lines) has no .NET wrapper, so a TMacro only comes back as a plain TNamed. Users can't add lines, read files, execute it or get its checksum. A proper TMacro wrapper is wanted, and the existing test coverage should stay meaningful.

The GetBestObject test uses TMacro.ClassId as its example of a class with no wrapper of its own. It builds one with ROOT.Classes.New, runs TNamed.Ctor on it, and expects an NTNamed whose ClassName() is "TMacro". Once TMacro gets its own wrapper, GetBestObject will probably return that wrapper instead. The test would then fail, or it would stop testing the fallback to the nearest wrapped base.

Swapping in some other real class that happens to be unwrapped today is fragile, because that one may get a wrapper later too. I'll register a throwaway class instead, via ROOT.Classes.Register("TUnwrappedNamed", 44, "TNamed"), so it is unwrapped by construction. I still need to check that id 44 doesn't collide with a registered class, and that registering it twice across tests is harmless. The test should pin two things: the object comes back as NTNamed, and ClassName() reports "TUnwrappedNamed". The null-pointer case stays as it is.